Local names in the gameplay scripts are sloppy or misspelled, for example a truncated muzzle-flash variable and trigger-exit parameters with stray numeric suffixes. That makes the code harder to read and search. Give them clear, consistent names without changing any behaviour.

In the AntiAirGun fire path, the instantiated muzzle effect is stored in `muzzlefla` and destroyed after 0.2 seconds. `OnTriggerExit` takes its collider as `hit1` and checks it for the "joy" tag before hiding `aa_button`. Both names are local. One is a truncated word and the other carries a meaningless suffix, and the same habits show up across the other trigger and firing scripts. The problem is readability, not behaviour, so I am renaming the local to `muzzleflash` and the parameter to `hit`, and updating every use inside each method.

Unity finds `OnTriggerExit` by method name and signature, not by parameter name, so renaming the parameter does not affect message dispatch. The one thing to check is that no field named `hit` or `muzzleflash` already exists in this class, because the new names would shadow it inside those methods. I keep the edit to renames only and do not touch the logic. The fire rate, tag check and destroy delay stay the same. There is no logic to test beyond the project compiling and the gun still firing and hiding its button as before.